Across the HL7 segment classes, repeating fields are split and rejoined with the bare index `encodingChars[1]`. This segment does it for its valid coded answers and its normal, abnormal and critical text-code lists. A reader has to remember that position 1 of the encoding characters is the repetition separator ("~" by default). That knowledge is repeated throughout the parsing and serialization code and is easy to get wrong. The code should name the repetition separator wherever it is used, so the intent is clear. Parsing and output must stay exactly as they are.

Today this segment parses its raw field values by position. Fields 2 through 5 are repeating CWE fields: valid coded answers, normal, abnormal and critical text codes. Each one is split on `encodingChars[1]`, and every piece is wrapped in a `CWE_DataType` and added to its list. When the segment is written out, each list goes through the same loop. A `StringBuilder` is reset, and before every element after the first, `encodingChars[1]` is appended. So "A~B~C" comes out with the default characters, as the existing comment says. Parsing and writing agree on the delimiter, so nothing is broken functionally.

The problem is readability. The literal 1 says nothing about what it means. The same index appears in the segment for administration details (the RXA-style fields), in the specimen segment, and in the blood-product transfusion segment. Someone reading any one of them has to know the layout of the encoding-characters string to see that 1 means repetition rather than component or escape. A slip to 0 or 2 would still compile and would only show up as misparsed data.

I will replace the literal with a named index, `REPETITION_SEPERATOR`, at every place these segments split or join repetitions. That includes the comments that mention `encodingChars[1]`, so the prose matches the code. The spelling "SEPERATOR" is unusual. I will keep it consistent across every file, because these segments probably share one definition and a mismatch would not compile. Where that constant lives, and whether its value is exactly 1, still needs a look. This segment must be able to see it, whether through a shared base class or some other shared place. If its value were anything else, behaviour would change silently.

I considered adding a small helper that splits or joins repeating fields, since the loop is nearly identical four times here. I am leaving that for later. The aim now is a behaviour-neutral rename that can be checked mechanically, line by line. A helper would touch control flow in many segments at once and make the review harder. The other repeating fields in those segments (parent IDs, modifiers, additives, lot numbers and so on) get the same treatment, so no bare `[1]` is left behind for repetitions. The single-value fields, such as `valueType` or `sequenceNumberTestObservationMasterFile`, are untouched.

Edge cases follow the existing behaviour. An empty field still splits into a single empty string and yields one element. Serialising an empty list still appends nothing. A test should round-trip each of the four repeating fields with several repetitions using the default characters, and check the exact "A~B~C" output. It should also run once with a non-default repetition character, to confirm that the named index picks up the second encoding character and not some other one.